The state data class does not build yet. Its undo and redo of region changes need to pick out a region by its id, and that id may be the region's own id, the new id it took or the old one. Its Load and Save need a fixed set of names for a saved state's child elements. Its temporary save and load need one agreed file in the working folder. The goal is a class that compiles and keeps these paths consistent, so that saved or calculated state round-trips correctly.

The class's undo and redo code and its Save, Load, SaveTemporary and LoadTemporary code rely on pieces the class does not define. There are small filter objects that hold a Guid and test a region against it. There is an element-name type covering the seven children of a saved state: meta data, a comment, default control data, default needle data, a row, a column and a region. There is also the name of the calculated-state file. The comments in StateDataBase already say calculated state goes to CalculatedDataFilename in the working folder and that LoadTemporary reads the same file back. So the temporary paths must share one constant rather than two literals.

For the filters, I could use lambdas. The callers, though, probably create an instance, set the id field and pass its J method as the predicate. So I keep one small sealed class per role, each with its own field name: regionId twice, newRegionId and oldregionId. Two of them are internal and two are private, which probably follows where they are used. Each one compares IRegionDataBase.Id with the stored Guid, and that Guid field is why the file now needs System. The element-name type numbers its members 0 to 6 in the documented order. Their short names are unclear, so the summary carries the meaning.

No file in the tree names the temporary file, so the name I pick is this tree's own choice. A test should save a state and load it back unchanged. It should write calculated state with SaveTemporary and read the same content with LoadTemporary. It should also undo and redo a region change that altered the region's id, and check that the region found is the one holding the recorded old or new id.